Attendance written to LISSY's OBJ2TERMIN table does not match the column definitions. ANW_STATUS holds a single character, but we write the words "anwesend" or "abwesend". ANW_TEXT holds at most 60 characters, but we allow reasons up to 248. Excused and unexcused absences also get the same value. Write status codes and reason texts in the form LISSY expects, keeping excused and unexcused absences apart, so saves fit the columns and the absence type is kept.

Today SaveCourseAttendance maps each entry to "anwesend" when AttendanceType is Present, or when it is Default and Present is true. Every other entry becomes "abwesend". The reason text is Reason.Name, falling back to Reason.Code, truncated to 248. ANW_STATUS is a one-character column, so these words do not fit, and ANW_TEXT is 60 characters, so long reasons do not fit either. The fix is to use LISSY's own codes and its real length. The present condition stays as it is and maps to "A". Otherwise, AttendanceType.AbsentExcused maps to "E" and anything else maps to "U". That means Default with Present false, and any other absent type, both count as unexcused. The text is truncated to 60.

I keep the update-then-insert flow and the parameters unchanged and only change the values. I also update the summary comment so it describes the codes and the column limits. A test should check all four branches: Present gives A, Default with Present true gives A, AbsentExcused gives E, and Default with Present false gives U. It should also check that a reason longer than 60 characters is cut to 60, and that a null reason still passes through.